The main window's four buttons do nothing when clicked, so users cannot reach the backup, restore, image explorer or PID screens. Backup and Restore should replace the main window until their back button brings it back. The explorer and PID screens should open on top of it.

MainForm currently has no Click handlers for Button1 through Button4. The form shows, but the program can't go anywhere from it. I'm adding handlers in their own region and using the default form instances (BackupForm, RestoreForm, GExpForm, Form3). The back buttons on the other screens probably show MainForm again through the same default instance, so a fresh MainForm would break that round trip.

Backup and Restore each need to hide the main form before showing, so only one full screen is visible at a time. The explorer and PID screens are auxiliary, so they open over the main form and it stays visible. I still need to check that each back button disposes its form and re-shows MainForm. Tests should cover this: clicking Button1 or Button2 hides main and shows the screen, the back button disposes the screen and main is visible again, and Button3 or Button4 leaves main visible.